SysLoad.TopMemory and SysLoad.TopCpu return tuples with unnamed fields. Callers have to read Item1 and Item2 and remember which one is the name and which is the amount. Callers should be able to read each entry's process name and its figure (bytes or CPU percentage) by name.

TopMemory today returns a list of (string, long) and TopCpu a list of (string, double). Both hold a process name paired with a figure summed per name. Because the elements have no names, every caller reads Item1 and Item2. That is easy to mix up, and it says nothing about whether the number is bytes or a share of all cores. The fix is to name the elements in the return types: Name and Bytes for memory, Name and Pct for CPU. The same kind of tidy-up is going on elsewhere, for example MbMatch.Best now renames its tuple elements.

Tuple names do not affect the runtime type, so existing Item1/Item2 callers still compile. The tuples built inside the methods also convert without edits. So this touches only the signatures, and I don't need to introduce a record type. Callers can then switch to .Name, .Bytes and .Pct, and those call sites probably need a look. A test can check that an entry's Name is a process name and that Bytes or Pct holds the summed figure.